The K2 application service object dispatches GetListFormsUrl to a handler that does not exist, so the operations class cannot build and the method cannot be called. The class also still refers to method names, field names, the SharePoint version lookup and the schema hash helper in older forms that no longer line up with the shared definitions. GetListFormsUrl should return the list content type's new, edit and display form urls, preferring a modern form's own url when it has one. It should also say whether that content type is the list's default. The rest of the class should keep working as before.

The Execute switch in this class already sends GetListFormsUrl to ExecuteGetListFormsUrl and returns its table directly, but there is no such method. Every other branch in the three switches names its method through KnownConsts.ListMethods or KnownConsts.K2AppMethods. The calendar and contact field filters use KnownConsts.FieldNames, and the UMGroup lookup uses KnownConsts.OperationMethods.GetGroups. The version comes from an OperationContext.Context.GetSharePointVersion() extension. GetValidContentTypes is called with no arguments, and the schema hash is taken through a string extension. These probably no longer agree with the shared definitions and helpers, so I am moving the whole class onto them together.

For the names I am adding aliases inside the namespace: K2ApplicationMethod, GroupMethod and FieldInternalName, plus MethodType and KnownFieldTypes for other parts of the class. Each case label then becomes K2ApplicationMethod.X with the same member name. Aliases are better than a broad using of the Definitions and Constants namespaces, because they keep the names unambiguous next to the Microsoft.SharePoint.Client types. The version lookup becomes RuntimeHelper.GetSharePointVersion(OperationContext.Context) everywhere it is used: the two content type filters, the unsupported fields and the unsupported content types. The obsolete-method message in ExecuteGetContentTypesWithInvalidInputs now names K2ApplicationMethod.IsFormsGenerationSupported. I am making the K2App ReadCommands import a using static so that GetSchemaHashCode can be called as a plain static method on the SchemaXml string. GetValidContentTypes now takes a flag, and I pass false at each call site. I still need to check that false gives the same filtering these callers had before, including the Version16 path that builds a K2List.

For ExecuteGetListFormsUrl, the plan is already built elsewhere, so the handler follows the pattern of the other handlers in this class. It runs OperationContext.ExecutionPlan through a TransientPlanExecutor. It treats the result's Value as a dictionary of client-side form urls keyed by form name, and uses an empty dictionary when the value is anything else. It then reads the ContentType and List the plan left in PlanData. For NewForm, EditForm and DisplayForm it uses the client-side url if that url is present and not empty, and otherwise the content type's own url. It builds the result table from the executing method's return properties, as the other handlers do.

The edge cases are mostly about ListIsDefaultContentType. A comment elsewhere in this class notes that indexing ContentTypeOrder[0] on an empty order throws. So the check requires a non-null content type and a non-zero order count, and only then compares StringId with the first entry's StringValue, ignoring case. Because the check short-circuits, a null content type gives false without touching list at all. In that case the three urls come out null through the null-conditional reads, unless the client-side settings supply them. An empty client-side url counts as missing and falls back, so a blank setting cannot wipe out a working classic form url.

Nothing in the existing dispatch has to move. The GetListFormsUrl case already returns early. The plan that fills ContentType, List and the client-side dictionary probably sits in the K2App plans class, which still needs a look to confirm those PlanData names.

A test should pin down several cases. A client-side url wins over the content type url. An empty or missing key falls back to the content type url. A non-dictionary plan result behaves like an empty one. A null content type gives false and does not dereference the list. An empty ContentTypeOrder gives false. A content type id that differs only in case from the first order entry gives true. The renamed switch cases should still reach the same handlers for every method name.